When the framework runs under Mono, for example in the test suite, reading and writing ini files fails. This covers device settings files such as DeviceSettings.INI. The profile string imports from kernel32 do not resolve to functions that exist there. Ini access needs to work under Mono as it already does on Windows, so that settings code can run and be tested.

Both P/Invoke declarations, GetPrivateProfileStringW and WritePrivateProfileStringW, name their library as "KERNEL32.DLL". On Windows the loader is case-insensitive and resolves this fine. Mono's own configuration is different: it maps "KERNEL32.DLL" to its internal runtime, and that runtime has no profile string functions. So under Mono every ini read and write fails with an entry-point error. If I name the library "kernel32", as Windows finds it, the name no longer hits that mapping. Mono then resolves it like any other library, presumably to a kernel32 provider that does export the profile functions, for example under Wine. Windows behaviour stays the same. I'd rather not add a dllmap or a managed ini parser, because the rename fixes the problem where it lives.

The entry points, CharSet.Unicode, ExactSpelling and SetLastError all stay as they are. I'll extend the summary comment so that nobody later "normalises" the name back. A test should write keys through C3_Inifile into a device's settings file and read them back. The C3 communication change-all flow does exactly that end to end.